When a staff member logs in on a terminal that still holds an unfinished sale from before, that sale is not picked up again, so the cashier starts from nothing. After login, the leftover sale should come back so the home screen can resume it.

Right now the staff login path records the login locally through LocalTerminalRepository.StaffLogin so the terminal keeps its staff after a replication, and it stops there. Any transaction left open in the local SQLite store is ignored, and AppData.Transaction stays empty even though a half-done sale exists for this terminal. The home screen probably already resumes whatever is in AppData.Transaction, so the gap is just loading the sale in.

Inside the same try block, after StaffLogin, I'll call the local TransactionRepository's UnfinishedTransactionGet for terminal.Id on a background task, as the StaffLogin call does. I'll do this only when AppData.Transaction is null so I never overwrite a sale already in memory. The loaded object may not carry a live terminal, so I'll set its Terminal to the current one before assigning it. If the lookup throws, the existing catch handles it. A test should check that an unfinished sale is restored after login, that nothing changes when none exists, and that an existing in-memory transaction is left as is.